The comments in the custom game party presenter's handling of a move-player message name a field, targetIndex, that the message does not have. They also leave out what backoff means. A reader can't match the comments to the fields actually read. The comments should describe the real fields.

When the message is a RetryPolicy, the code treats it as a player-move request. It reads move.backoff into isFirstTeam, and it uses attemptCount as the moving player's index in their own team. The comments say the other-team player is picked by "targetIndex" and that targetName stays null when "targetIndex" is past the last member. No such field exists. The field playing that role is probably interval, so the comments point readers at a name they cannot find. Also, nothing says that backoff is being used to mean "first team".

I am only rewording the comments. They will state that backoff marks whether the moving player is in the first team and that interval picks the other-team player. The null-targetName note will refer to interval. Renaming the fields would touch code that is probably shared elsewhere, so I am not doing that. Behaviour does not change, so nothing new needs testing. I should still check that the later branches really index the other team with interval.